The person editor control should keep refreshing its editors when the edited person changes. Person's change notification is being reshaped, so the control's current subscription and handler signature no longer fit. Without this fix, edits to a person stop updating the control.

Today the control attaches person_PropertyChanged to _person.PropertyChanged when start is true and detaches it otherwise. The handler takes a typed Person sender and a Collections.PropertyChangedEventArgs<Person>. A reset refreshes all five editors, a named property refreshes only its own editor, and an event with neither is ignored. Person's PropertyChanged is probably becoming the standard notification event, so this typed handler no longer matches it. The typed notification survives as LegacyPropertyChanged, which seems to pass an object sender.

I want the smallest change that keeps the behaviour. I move both the attach and the detach to LegacyPropertyChanged and widen the sender parameter to object. The body keeps reading the typed args, so the reset and per-property logic stays as it is. Attach and detach must name the same event, or the handler leaks. A test should change one named property and confirm that only that editor refreshes. It should send a reset and confirm that all five refresh, then stop the subscription and confirm nothing more arrives. Other subscribers to Person's old event probably need the same look.